The string-backed value proxy no longer fits the variant type numbering. The numbers are now split in two. The core kinds (Unset, Int32, Boolean, Double, String, Guid, Empty and others) live in VariantTypeNum. The runtime-only kinds (Error, Reference, ArrayRef, ValueArray, CellDataArray, ReflectedReference, Lambda) live in RuntimeVariantTypeNum. The proxy still switches on the old names such as Integer, True, False, Real and TextString.

The proxy contract now also asks whether a value is an enumerable reference, and the string proxy cannot answer that yet. It should classify and dispatch exactly as it does today under the new numbering, and answer the new question correctly.

Today the string proxy has three switches over GetValueType. The first tells whether a value is a reference. It returns false for Unset, Integer, True, False, Real, TextString, Guid, Empty, Error, ArrayRef and ReflectedReference, and true for Reference, ValueArray and CellDataArray. Any other kind, including a lambda, falls to the default and throws. The other two are Accept overrides. One turns an Error value into a visitor call by parsing everything after the one-character prefix as a CalcValueError name, and throws NotSupportedException for the reference-like kinds. The other throws InvalidOperationException for Error and the reference-like kinds. Everything else goes to the base class in both.

All of this uses the old VariantType member names, and the rest of the runtime is moving to integer-valued case labels. Other proxies already switch on (int)VariantTypeNum for core kinds and (int)RuntimeVariantTypeNum for runtime kinds. So the string proxy has to follow suit, or it won't line up with the type numbers GetValueType now yields. GetValueType itself still goes through RuntimeStringValueCreator.PrefixToType and falls back to Core.Values.Proxy.VariantType.Unknown. I leave that as is, on the assumption that the value it returns compares against these integer constants. That is probably worth a quick check against the VariantType definition. I prefer casting each enum member at the case label over comparing against raw numbers, because the labels stay readable and a renumbering can't silently drift.

The mapping is not purely mechanical. True and False used to be two cases, and the new numbering has a single Boolean kind. Both go into one label, and it keeps the false answer. Integer becomes Int32, Real becomes Double, and TextString becomes String. Error, ArrayRef, ReflectedReference, Reference, ValueArray and CellDataArray move to RuntimeVariantTypeNum. Lambda is still not listed in the reference check, so that path keeps throwing as before. The Error branch keeps parsing the stored text after the prefix with Enum.Parse. Its contract, that the text must be an exact CalcValueError name, is unchanged.

The proxy contract also appears to gain a question about whether a value is an enumerable reference. The string creator never makes references, so I add IsEnumerableReference(string) that always returns false, with a short comment saying why. Looking at the prefix would be pointless, since no stored string can encode an enumerable reference. Other callers and proxies are being moved the same way elsewhere, so this file only needs to compile against the new contract and behave the same.

Tests should pin down the prefix-to-answer mapping of the reference check for every kind listed. True and false strings both must report not-a-reference, and ValueArray and CellDataArray must report true. An Error string should round-trip to the right CalcValueError through the visitor. Each reference-like kind should throw NotSupportedException from one Accept and InvalidOperationException from the other. The new enumerable-reference query should return false for any input, including an empty string.